Profile folder paths are spelled inconsistently across the app. Some places build "\Profiles\" and others build "\profiles\", and the session file is written both as "session.xml" and "Session.xml". Every place should use one spelling, so that each user's profile folder and its files are always addressed the same way.

In UserManager, when a new user is set up, the code creates a folder under Application.StartupPath with "\Profiles\" plus txUserName.Text. It then unzips Restore.zip into that same "\Profiles\" path. Other code addresses the same folder as "\profiles\", for example the session and gallery lookups. On Windows the file system ignores case, so this mostly works. Still, the mixed spellings make searching and comparing paths unreliable, and they would break on any file system that treats case as significant. I'm settling on lowercase "profiles" because most existing reads already use it. That means a one-word change in both the CreateDirectory call and the Unzip target here.

The same fix has to go into Login, HydraMain, frmGallery and FTPProgressForm. In those files the session file should become "Session.xml", which matches the name in the backup list, and the Favicons folder should become "favicons". Any other path that still uses the old spelling needs a look. A test should create a user and confirm that Restore.zip's contents end up under "profiles\<name>\".